On the main level two things are broken. First, cars never pick up dirt when driven over open ground. The dirt system has nothing meaningful to read for how soiling the ground is, and its brushes are empty too, so nothing is painted. Second, the station's upper floor (bed, kitchen, control room, training starter) has nothing solid under it, so the player cannot stand up there at the intended height of about 4.25. Driving should soil cars, and the upper floor should be walkable.

Right now the CarDirtManager setup on the main level loads the underground map and the four dirt brushes with Scene.Tex, as named textures of the given size. Nothing in the scene supplies real content for these, so they probably come through empty. The manager then finds no dirtiness in the ground and paints nothing. The blend maps and the clean brush use the same loader, but they are not the cause. The problem is that "how dirty is the ground here" and "what does a dirt stroke look like" have no values at all.

I don't want to author a full underground map. I'll give both a plain uniform fill through Texture2D.Blank. The underground map becomes a mid-grey with alpha 0.6, a neutral ground that is dirty enough to soil. The brushes become 0.5 grey with alpha 0.5, so each stroke adds a moderate amount. I keep the sizes at 1024 and 32 and leave the blend maps and the clean brush on Scene.Tex. Indices 1 and 2 stay unset, so there is still no dirt on NAW/RTW. I still need to check that the manager actually reads the alpha channel the way I assume.

For the upper floor, I'll add a BoxCollider under Feuerwache/Obergeschoss in StationParts. I place it with Scene.At at (199.5, 3, 118) and give it a size of 32 by 0.5 by 28. The collider is 0.5 thick and centred at y 3, so its top sits at 3.25, not at 4.25. I should check the object's scale, or the player's ground offset, to confirm the player really ends up at 4.25. A test should show the player standing on the floor at every listed spot, and a car driven over plain terrain gaining dirt.